The Import backstage page declares and builds its section-header label as an opaque, unclear type, `ns33.Control24`. Other backstage pages, such as the sync/save/export page, use `ns33.SectionHeaderLabel`. The Import header should use that same named header type so the pages stay consistent and the designer code is readable.

Today the Import page's designer code declares `BackstageViewLabelImport` as `ns33.Control24` and creates it with `new ns33.Control24()`. The name tells nothing about what the control is. Meanwhile the localization page now creates its three backstage labels as `ns33.SectionHeaderLabel`, so the same kind of header is named two different ways. I want the field declaration and its instantiation in `InitializeComponent` to both name `ns33.SectionHeaderLabel`. The instantiated type has to be assignable to the field's type or the assignment will not compile. I also need to confirm that `SectionHeaderLabel` exists in `ns33`. I'm not adding a using alias or a wrapper type, because the localization page already uses this fully qualified form.

The code-behind only sets `BackstageViewLabelImport.Text`, and in the companion change that value comes from `Localizer.Translate("Import")`. So the new type has to expose a settable `Text`, and any designer properties set later in `InitializeComponent` still need a look to make sure they exist on it. A check should confirm that the Import page builds and shows a header reading the translated "Import".